The time-format validation code stores the hour and minute pieces of an input time string in variables named `i1` and `i2`, in both the one-digit-hour and two-digit-hour branches. These names don't say what the values are, so the validation is hard to read and review. The variables should have descriptive names, and behaviour should stay exactly the same.

The validation branches split the `times` string at `index`. The text before it is one or two characters, depending on the branch, and the text after it is the rest. Each piece is checked with `IsNum`, converted with `Convert.ToInt32` into `h` and `m`, and otherwise the method throws the "输入时间的格式不正确！！" exception. The names `i1` and `i2` read like integers or loop indices, yet they hold substrings of text. I'll rename them to `hourText` and `minuteText` in both branches. That matches what they hold and sits well beside the existing `h` and `m`. I'm leaving the `Substring` arguments, the stray double semicolon and the unused `h`/`m` locals alone so the change stays purely a rename.

The variables are local to each branch, so nothing outside the method depends on them, and no other files need to change. The compiler will catch any reference I miss. A test should confirm that valid one- and two-digit-hour times still pass and that non-numeric parts still throw the same exception.